The generated interop wrappers compare a variant argument's kind by casting the enum member to an integer, as in `srcPtr->Kind == (int)Aspose.WrpGen.Interop.VariantKind.Object`. The kind should be compared as a `VariantKind` value directly. The casts hide the meaning of the check and break as soon as the kind is carried in its proper type. Every wrapper that reads a variant's kind should compare against the enum members with no integer cast. Nothing a Python caller sees should change: objects stay objects, wrapped structs are still unwrapped, and list extend and slice assignment behave as before.

In this Point2D list wrapper, two routines read the source argument through `srcPtr`. One extends the list and handles extending it with itself by doubling it in place. The other assigns to a slice and treats a source equal to the list specially. Both decide how to get the managed object by checking whether `srcPtr->Kind` equals `(int)VariantKind.Object`. If it does, they take the GCHandle target directly. If not, they cast the target to `ISiApiStruct` and use its `Target`.

The integer cast only makes sense if `Kind` is a plain int. The work here probably exists because the variant argument now carries its kind as `VariantKind`. C# won't compare an enum against a non-zero int constant, so every `(int)VariantKind...` comparison has to go. I'll drop the cast and keep each comparison's direction and branch order as they are. That way the choice between a direct object and an unwrapped struct stays identical. I don't want to cast `Kind` back to int at each call site. That would keep the noise and throw away the type information.

The same pattern appears across many generated files. It shows up with `==` and `!=`, against both `Object` and `SiApiStruct`, and with fully qualified or short spellings. So I need a search for every `(int)VariantKind` and `(int)Aspose.WrpGen.Interop.VariantKind`. Whatever emits these wrappers probably needs the same fix, or regeneration will bring the casts back.

Tests should cover four things:
- extending a list with an object source and with a struct-wrapped source;
- extending a list with itself, so that [a,b] becomes [a,b,a,b];
- assigning a list to a slice of itself, with negative and positive steps;
- a contains/count check on a read-only collection of struct items.